The transformation-criteria browser filter in the offers area still passes the old DataType.Integer to DataParameter for the origin and destination document types. Other modules are being moved to a single integer data type name, and this file has to follow so the project builds and the filters keep working against the updated data-type enumeration.

Right now CriterioTrasformazione_BrowserFilter adds three filters on STDCriteriTrasformazioneTeste: TipoDocumentoOrigine set to Entity.TipoDocumentoPartenza and TipoDocumentoDestinazione set to Entity.TipoDocumentoDestinazione, both typed DataType.Integer, and ProprietaOrigine typed DataType.String and set to Entity.ProprietaOfferta. Other files are moving their integer filters to DataType.Int, whether they used Integer or Int32 before. Logical is becoming Boolean, and MessageType.Information is becoming Info. So the data-type enumeration is probably being unified, and Integer will either stop compiling or become ambiguous.

The fix is a one-token rename on the two integer filters, to DataType.Int. Nothing else changes: same parameter names, same columns and table, same Operator.Equal, same entity values. The String filter on ProprietaOrigine is already right. I won't add casts or pick some other integer alias, because Int is the name used everywhere else. A test should check that the browser still lists only criteria matching both document types and the offer's property. I still need to search the rest of the project for any remaining Integer or Int32 uses.